Two of the Weibo tests in ProfileTests set up their bound state by hand instead of going through the app. The quick-bind-during-play test pushes a raw S_START_ROUND message and then types the credentials into the bind panel inline. The status-posting test goes further: it builds a WeiboSSO with a username and password and calls ClientLogin itself, a path no user ever takes. Both tests should reach the bound state the way a user does, through the menu's quick bind, so they exercise real behaviour and share one setup. The token-only case also needs a comment saying the game never produces it.

Right now QuickBindDuringPlayOpensThePostingPanel starts a round by pushing S_START_ROUND through MessageWriter with hand-chosen fields and the byte 53, then waits until StateManager.State is Playing. After that it opens "新浪微博" from the menu, fills weiboEmail and weiboPsw, and clicks Group-Unbound/Button-QuickBind. PostingAStatusShowsThePhotoAndSendsItByTheCheckbox takes a different route. It assigns MyInfo.Instance.weibo directly, with a username and password in the proto, and calls ClientLogin. That puts the posting test on a binding path the UI never uses, so it could pass even when the real quick bind is broken.

I'll pull the menu-and-click sequence into a static helper that returns the BindSNSPanel, and both tests will call it. For the round start I'll use GameTests.StartRound(53) rather than building the message inline. I expect that helper to wrap the same push-and-wait, but I still need to confirm it exists and that it waits for the Playing state. Otherwise the quick bind during play could run before the game has actually entered play.

In the posting test, the quick bind probably opens UpdateStatusPanel only while the game is playing, and this test only logs in. After the helper runs, the bind panel may still be open, or the weibo state may still be waiting on the fake server's login reply. The test then calls UpdateStatusPanel.Load and steps a frame. I'll need to check that the login has settled by that point and that a leftover BindSNSPanel doesn't get in the way. The token-only assertion stays as it is, since the game never produces that state and it can only be set directly. I'll just note that in its comment. The tests should still pin down that the bind panel closes and the posting panel appears during play, and that with no photo the panel's photo material stays null.